The test names and comments in the game's test suite carry references to a work plan and issue tracker: job numbers (Job12_, Job16_22_23_, "job 26"), and "Issue 5, item 4" or "Issue 17, find 10" notes. Anyone reading the tests without that plan finds the numbers meaningless, and they go stale as the work moves on. Test names and comments should say only what the game does and what is checked. The race, menu and plug-in script tests should keep their assertions and behaviour exactly as they are.

In the race test class, most [Fact]s have a name that starts with one or more job numbers, such as Job13_Race_TwoLapsEnd…, Job16_22_23_HumanWeapons_…, Job19_25_PauseMenu_… and Job21_ on two separate tests. The header comment maps the scenes to "jobs (12-25)" and lists which job covers each HUD part. Several comments open with "Issue 5, item 5.", "Issue 12:" or "Issue 17, find 11:". None of these numbers changes how a test behaves. They point to a plan that lives outside the code, so for any other reader they are noise. They also give a false sense of order: tests named Job14_ and KeyboardHandbrake_ sit side by side, and some names carry two or three numbers.

My plan is to strip the prefixes and keep the descriptive rest of each name. The names are already written as Subject_Behaviour, for example Reset_ARolledCarIsPutBackUpright_AFallenOneAtOnce, so they stand on their own without the numbers. I considered turning the numbers into xUnit Trait attributes instead. That keeps the link to the plan but only moves the stale data to a new place, and nobody filters on it. Plain removal is simpler.

For the comments, I cut only the reference and keep the explanation. The BypassCar comment needs care. "Issue 17, find 10:" is in the middle of a line, so I end the line at "(steer 1)." and begin a new one with "Level with waypoint 7…". The mine comment then begins with "A computer car 2 m inside…", and the scorch-mark comment with "The rocket strikes…". I rewrite the header so it names the HUD parts it covers: speed, position, weapons-free, lap-record and lap-timer labels, rival tags, counts and the rocket alert. That way nothing about what the tests cover is lost. The bare "// Issue 5, item 5." line above KeyboardHandbrake_BrakesOnlyTheHumansCar says nothing on its own, so I drop it.

The same clean-up goes into the other test files so the suite stays consistent. MenuTests has Job1 to Job11 and two "Issue 18, find N" comments. PluginScriptTests has Job26 and a "(job 26)" note in its header. Renaming a test changes its fully qualified name, so any CI filter, skip list or doc that refers to JobNN_… by name will stop matching. I still need to search the project for "Job" in test filters, run scripts and docs before I call this done.

I also check for collisions. Both old Job21_ tests keep distinct names, Reset_… and OffTrack_…, and no new name repeats an existing one such as Mines_… or Continue_LoadedRivalsKeepTheirBuyingStyle. The method NewChampionship_NameFlagDifficultyMakeASavedChampionship in MenuTests now begins with the same word as the helper NewChampionship() it calls. That is only a name prefix, since the full identifiers differ, so there is no overload or shadowing issue.

No new test is needed because behaviour does not change. The check is that the suite builds and the runner finds the same number of tests as before, all passing under their new names. A grep for "Job", "Issue" and "find " in the test sources should then return nothing left over.